In MainMenuViewModel, the event handlers MenuNavigator_Navigating and DbCache_HasErrorsChanged use generic parameter names like arg1, arg2 and obj. Anyone reading the navigation switch has to work out from the call sites which argument is the entity and which is the menu type. The parameters should be renamed for what they carry, with no change in behaviour.

Right now MenuNavigator_Navigating takes an IEntityBase called arg1 and a MenuType called arg2. It switches on arg2 to choose the configuration root, selects the sub-page, raises OnPropertyChanged("SelectedSubMenuItem"), and then passes arg1 to MenuNavigator.NavigateConcreteEntity. DbCache_HasErrorsChanged takes a bool named obj and copies it into HasDbErrors. These names look like defaults from an auto-generated handler. They say nothing, and that hurts most in the long switch, where arg1 turns up far from the signature. I'll rename them entity, menuType and hasErrors. I'm keeping the method names, since the event subscriptions that attach these handlers probably refer to them by name and renaming them would spread the change for no gain.

This is a rename only inside these two methods, so no control flow moves. I need to catch every use of arg1 and arg2, including the NavigateConcreteEntity call in both the Call branch and the later branch. A missed one won't compile, so the build is the main check. Existing tests of the navigation cases and the HasDbErrors binding should pass unchanged. No new test is needed beyond confirming that navigation still selects the right sub-page and forwards the entity.